The `show` printout leaves out things a person playing the example through typed commands needs to know. It says nothing about which sounds played, which buttons and toggles are on screen for `tap` to press, or which player is chosen. On the Sokoban map it draws the player even when the player is hidden. On the free gift map it gives no cell for the helicopter and does not say where the grid starts. I want `show` to report all of this, so that tests and people can check sound, controls and player state without guessing.

Today `show` prints the open panels, a world line (theme, weather, music, sky, round), the texts on screen and the map grid. `World` builds its line with one format string. That string has no player name, although `map.player` carries a `playerName`. Sounds are not reported anywhere, so a test cannot tell whether a tap played a click or whether the helicopter started its sound. The buttons only become known once a `tap` hits them or misses. The host's `tap` now refuses buttons that are not interactable and can match a path like "Panel/button". That makes it worth printing which controls exist and whether they are off.

For sounds I want the clips played since the last `show`, not the whole history. The effects source keeps `playedClips`, and `AudioSource.clipsPlayedAtPoint` is a static list, so I keep two static counters and print only the entries past them. If the effects source is a different object, or the static list has shrunk because the engine was reset between sessions, I start over from zero for the source and from the current length for the at-point list. That way stale counts never index past the end and old points are not printed again. Clips at a point get their volume printed with two decimals in invariant culture, because distance sets that volume and a comma decimal would make the output depend on the machine. Repeats fold into "name xN", kept in first-seen order, so a burst of footsteps stays readable. A null clip prints as "?".

For controls I walk the scene objects once more. A toggle prints as name=on or name=off wherever it is. A button prints only when it sits under `ui.uiCanvas`, with "(off)" when it is not interactable. I add the canvas limit because the placeholders may put a button on parts that are not real UI. I check the toggle first because an object might carry both components, and the toggle's state is what matters. I could filter by panel instead, but the canvas check is simpler and still covers the HUD buttons.

On the Sokoban grid I draw the player mark only when `map.player` exists and is active in the hierarchy. Otherwise a hidden player, say before the round starts or after a win, still shows as '@' or '+', which misleads. On the free gift map I turn the helicopter's offset from `mapHolder` into a cell by dividing x and z by `cellSize` and rounding. I print that in the header, along with the fact that the grid starts at cell minus `border`, so readers can map grid columns to cells. If there is no helicopter, the header says "no helicopter".

Other pieces go with this. The helicopter prefab must not play on awake, or the sound line would list it even with sound off. The options panel needs the battery toggle set to off, and the challenge item's "NEW" tag needs to start hidden, so the printout is deterministic. The placeholders should add a Button only to parts named like buttons, or every UI part would show up as a button. The header comment on `View` needs the new order: world, sounds, buttons, texts, map.

Tests should pin down several things. A first `show` after launch lists the sounds of the splash, and a second `show` with no action in between prints an empty "sounds:" line. Repeated clips are counted. A disabled button reads "(off)", and tapping it answers "is off". Toggles flip between =on and =off. The player name appears on the world line. A hidden Sokoban player leaves no mark. The helicopter cell matches where it flies.